The test scene's main camera stands alone with nothing above it. The tutorial's take-off step dims the screen through a shading image on the camera's rig, so there is nothing for it to dim and its behaviour can't be tested. Every test scene needs a camera rig that carries that shading image.

Today `Camera()` in the scene builder makes a root GameObject named "Main Camera" tagged MainCamera. It adds a Camera, an AudioListener and `Other.AudioPlayer` to it. The tutorial quest starts at once in a new game, and with it the take-off step. That step expects the screen's shading to live on the camera's rig, an Image on the camera's parent. Without a parent the step probably finds nothing to dim, so a test of that step can't check it.

The least invasive fix is to give the camera a parent named "Camera Rig" that carries a `UnityEngine.UI.Image`. I'd rather not attach the Image to the camera itself, because the step looks at the rig. Other tests move `Camera.main.transform` directly, and since the rig stays at the origin, the world position they set is unaffected. I still need to check that the take-off step really resolves the shading through the camera's parent. A test should start a new game and assert that the tutorial quest is active, that the rig's shading is on, and that keyboard navigation stays off until take-off. I'll update the summary comment to mention the rig.